The league tests lean on shortcuts that real players never take, and they leave match ratings unchecked. The contract-offer test calls the offer routine straight from code and loads the offers scene directly, not going through Home the way a player would. It also depends on the contract screen happening to save the player. The stats test checks only the table text, not the stored per-match averages behind it. The tests should follow the real navigation, check the stored averages for the fans and match ratings, and prove that the agent's signing bonus survives a save of the player.

Right now the contract test updates the agent item, calls ClubContractOffersManager.offerNewContracts() itself and then loads the ContractOffers scene. That skips the path a player actually takes, so it would not catch a break in the Home button or the scene switch. I want the test to load Home, tap HomeSceneController.offerContracts, then tap the switchScene to ContractOffers. The "1/n" countText check and the accept flow stay the same. With the match simulator being reworked (it no longer fills activityData or currentDiceRoll), I also want the tests to depend on observable behaviour, not on internal calls.

The signing-bonus check is fragile. Its comment says the bonus outlives "the contract screen's save of the player", so it depends on the Contract scene saving as a side effect. I would rather save explicitly with Data.Player.savePlayer() and then reload with Player.loadPlayer. That pins the real property: the bonus is in the in-memory player as well, so a later save does not wipe it. I am also dropping the clubName text assertion on the Contract scene. The team switch is already covered through MyTeamId, the contract statuses, the league division and the League_Team counts. Whether the scene still shows that label needs a look on its own, and I would rather not couple this test to it.

For stats, the table shows "4" and "9" under Rating, but that only proves the formatting. I want to assert on the data behind it through Data.Player.getAvgPlayerMatchStats. Over 2 matches the FANS average should be exactly 9f. Over 10 matches the MATCH average should fall in a band, 4.1 to 8.9, and not at a fixed value. Simulated chances vary, so a band catches a broken averaging window or an always-zero rating without being flaky.

One edge case: actionPoints in the simulator now indexes the action tables directly. An unknown category or action will throw, not quietly count as zero. The closing Assert.Empty(EngineHost.Exceptions) in these tests is what would surface that, so it has to stay. The deeper match coverage goes into the new match test class.